The command class has its own method for copying parameters to other features, but copying parameters is the host's job. The command should only report which of its parameters may be copied, and the host should do the copying. The command's surface should shrink to that, and the tests and the host example should follow.

Today QuataBex.CopyParameters asks CopiableParameters for the copiable names of this feature and keeps those the command holds. It copies each one to every given feature that holds it. It then calls DoEvaluate on any target with a valid slice. So the command duplicates what the host does through ICopiableParameters, and this partial class depends on QuataBex.CopyParams only because of this one method. I am removing the method and the using, and I am trimming the class summary to "measurement principles as XML; copy and paste". Keeping it as a thin wrapper would leave two paths to the same behaviour. Any callers of CopyParameters elsewhere still need a look.

The test that called CopyParameters has to change. It should now check what GetCopiableParams returns for a VWCD. The expected names are LONGSPACER, SHORTSPACER, LONGDEPTH, SHORTDEPTH and STARTANGLE, and a hole should hold all of them. A VWBF contour's list should not offer LONGSPACER. The host example should show the host doing the copy itself: it copies to a feature of the same type and to one of another type, and prints which parameters it copied.